The print settings model behind the print dialog assumes one document is printed at a time. For the new batch print list, every document needs its own copy of that model. The copies share one list of printers, and each keeps its own printer and ticket. A document should be able to come back with a stored printer and ticket without that counting as a user edit. The row should show a placeholder when no single printer applies. Its preview should refresh once the user stops changing settings, not on every change.

Today the model holds `_printSettings`, a preview creator and a dispatcher. `Dispose` only unsubscribes `OnPrintSettingsChanged` and disposes the preview creator. Nothing in it lets an outside owner do any of these things: point the model at a preview pane, hand it a printer list, restore a saved printer or ticket, or tell it that its settings were swapped out. A batch dialog that builds one model per document (the `BatchPrintDisplayParam` rows wrapping a `BatchPrintUserControlModel`) needs all of that on the base model. Without it, each row would duplicate the same plumbing.

The preview is the part that needs the most care. The batch dialog probably has one preview area and switches it between documents. So I'll make the preview model a settable property. Its setter stops any pending work and detaches `OnUpdatePreview` from the settings' `UpdatePreviewEvent` before storing the new value, so repeated assignments never stack handlers. It returns early when the value or `_printSettings` is null, and otherwise subscribes and renders once immediately. I still need to confirm that `UpdatePreviewEvent` exists on `PrintSettings` and fires on the changes I expect.

For refreshing, re-rendering on every settings event would be wasteful, because editing a ticket can fire several in a row. I'd rather debounce than compare settings. Each event disposes the previous `System.Threading.Timer` and starts a one-shot 500 ms timer with an infinite period. That timer fires on a pool thread, so the callback marshals through `_dispatcher.BeginInvoke`. It captures the preview model at scheduling time and renders only if that is still the current one. That way a timer left over from before a preview swap won't draw the wrong document. `StopTimer` is public so the owner can cancel when it hides a row, and `Dispose` calls it too. Disposing does not pull back a callback that has already been queued to the dispatcher. The identity check limits the damage, though it does not stop a render after disposal if the preview model is unchanged. That is worth keeping in mind.

Restoring stored state comes next. `SetSavedPrinter` writes straight to `PrintSettings.CurrentPrintQueue` instead of going through the model's own printer property. That property is probably the path that records a manual change. Afterwards it notifies `CurrentPrintQueue` and raises can-print. A null printer stands for a stored printer that is not installed. `SetPrintTicket` does nothing without a current printer or a ticket. Otherwise it builds the ticket through `ZeroPrintTicketFix.GetPrintTicket`, assigns it as the queue's `UserPrintTicket`, and calls `PrintHelper.PrintPrepare` so the ticket is kept for the document. The string overload ignores null or empty input and wraps the text as UTF-8. `SetPrinters` turns a null list into an empty one and calls `SetPrintList` only when asked to select a default. That lets a caller refresh the list without moving a printer the user already chose.

The remaining members are small. `NullCurrentPrintQueueText` notifies when it changes, because the combo shows it. `IsSingleDocPrinting` and `IsEnabledForCommonPrint` default to true so the single-document dialog behaves as before. `OnErrorsChanged` re-raises `PrintSettings` and can-print after the owner has replaced the settings with merged ones.

Tests should pin down these behaviours:
- Several update events inside the window produce one render.
- Swapping or nulling the preview before the timer fires produces no render for the old one.
- Setting the preview twice leaves a single subscription.
- `SetPrintTicket` without a printer is a no-op.
- `SetPrinters(null, …)` yields an empty list.
- `SetSavedPrinter` does not raise the manual-change event.